The loop that picks the best work area for a rectangle computes the squared distance to each area twice: once to compare and again to store. That duplication makes the line hard to read and lets the two copies drift apart. It should be computed once, with identical selection behaviour.

For each area in areas, the loop finds the intersection with r and its overlap area, then the horizontal and vertical gaps dx and dy, clamped at zero. An area wins if its overlap is larger, or if the overlap ties and its squared gap dx*dx + dy*dy is smaller than bestGap. Right now that sum is written out in the comparison and again in the assignment. They match today, but an edit to one copy, such as changing the distance metric, could silently miss the other. I'll compute it once as gap, declared alongside dx and dy, and use it in both places.

This is a pure cleanup, so the conditions stay as they are. The tie-break stays strict, meaning an earlier area keeps winning on an exact tie, and the long arithmetic stays the same. A test should pin down the current choices: a rectangle entirely outside every area goes to the nearest one, a larger overlap beats a closer gap, and equal candidates resolve to the first in order.